In both RunAll and RunAllInThreads, the local list that holds Settings.DimmensionsList is named Dimmensions, in PascalCase. That clashes with C# convention, where locals are camelCase, and it makes the variable read like a property or type of the class. In RunAll it also sits right next to the loop variable dimmension. Please rename the local in both methods to follow the usual style. Behaviour, output and thread handling must not change, and the existing spelling used across the project should stay as it is.

RunAll and RunAllInThreads each copy Settings.DimmensionsList into a local List<int> named Dimmensions. RunAll loops over it to call RunXD for each dimension. RunAllInThreads uses its Count to size each ThreadSolution, to size the merged DimmensionResult array, and as the bound of the loop that merges results. The capital D makes the local look like a member, which is misleading next to Settings.DimmensionsList and the singular loop variable dimmension. The fix is purely a matter of naming.

I will rename the local to dimmensions in both methods. I am keeping the double "m" even though it is misspelled, because the rest of the code uses the same spelling: DimmensionsList, DimmensionResult and the loop variable dimmension. Correcting it here alone would make the file inconsistent. A project-wide rename of the spelling would be a separate, larger change that touches public names. The only question is collisions. The new name differs from dimmensionResults and from the loop variable dimmension, so no shadowing or ambiguity appears in either method.

Every use has to follow the rename. That means the foreach in RunAll, and in RunAllInThreads both ThreadSolution constructions (the single-thread branch and the loop over threadLimit), the array allocation, and the merge loop bound. Since the local is method-scoped, nothing outside these two methods should reference it. No test is needed beyond the existing ones still compiling and passing. RunAll and RunAllInThreads should produce the same results as before the rename.